During play, the exit, minimap-zones and pause buttons sit near the bottom edge of the 240×320 screen. On the device they are probably cut off or hard to tap. They should be moved up to a spot where all three are fully visible and easy to tap, and their labels should still fit.

Right now `Salir`, `ZonasMiniMap` and `Pausar` return 24×16 rectangles at x 100, 126 and 152, all at y 302. That puts their bottoms at 318 on a 320-high client. The form is maximized, so title or menu bars probably take some of that height, leaving the buttons partly or wholly off the usable area. I move the three buttons to y 242 and start them at the left edge, at x 2, 28 and 54. They keep the 2-pixel gaps between them and shrink to 14 pixels high. Because the caption then has less room, the text y offset drops from +2 to +1. The 7pt bold font still needs checking on screen to confirm it doesn't clip.

These methods are probably used both for drawing and for tap hit-testing. Keeping each position as a single fixed rectangle means both uses move together. Computing the positions from the live client size would be more work. Whatever else draws near y 242 on the left still needs a look for overlap. The pause-menu rectangles (`Volver` and the others) sit much higher, so they are not affected. A test should check that the three rectangles don't overlap each other, stay inside a 240-wide area, and that a point inside each one hits only that button.